The studio core's notification request and its Login message pass WebService.Product as the agent that should handle them. These are management and core requests meant for the hub's management agent, so the agent id is wrong for them. They should go to the management agent, the same way the other management-studio messages are addressed.

Right now both messages are built with WebService.Product as the agent argument. The first is the RequestAllNotifications message. It is sent with MustRespondType.Never, and only a failed send is logged. The second is the Login message with an EmptyPayload. It is sent with MustRespondType.Always, and the hub answers it with web service information. The message type ids come from ManagementMessageIds, so they are management ids. The agent argument should therefore name the management agent, which is AgentIdentification.Management. The used-seat request in the other file has the same mistake and gets the same fix. I'm using AgentIdentification.Management directly, not casting QuickLinkManagerTypes.Management the way the communications manager does. The enum is defined from that constant anyway, so the value is identical and no cast is needed.

The payloads, message types, must-respond settings and the Server vector all stay the same. A test should check that both messages carry AgentIdentification.Management as their agent id. It should also check that the login path still parses the hub's reply. Any other callers still passing WebService.Product probably deserve a look.